Switching the manager into PA communicator mode does not stick. The mode afterwards reports FF communicator, so anything that keys off the current mode treats a PA session as FF. That includes how the fieldbus communicator setup chooses its slot 0. Selecting PA should leave the manager in PA mode and set it up as PA, while FF keeps working as it does now.

In the mode setter, Home and AirTightness assign _Mode directly. PACommunicator and FFCommunicator both fall through to InitializeFieldbusCommunicator, which hard-codes _Mode = ManagerMode.FFCommunicator after building _CurrentChannels. So a PA request always ends up as FF. Inside the initializer nothing tells PA from FF, because _Mode still holds the previous mode at that point. The initializer picks slot 0 by mode, so it needs to know the target before it runs. I'll assign _Mode = value in the shared PA/FF case before the call. Then the initializer keeps PA if that is what it already holds, and otherwise uses FF. I'll also update the comment block that explains who assigns _Mode.

I prefer this to adding a parameter to InitializeFieldbusCommunicator, because other callers may exist and I'd need to check them. With the conditional, any caller that doesn't preassign PA still gets FF. One edge case: if the initializer fails partway, _Mode is already changed. The setter's preMode handling probably covers this, but I should check it. Tests should show that setting PACommunicator leaves Mode as PA and that FF still gives FF.